The UI test helper that runs an action and answers the message boxes and modal dialogs it opens has two gaps. If the dialog callback itself raises a message box, nothing answers it, so the test hangs. If the callback throws, the failure is lost and the test does not report it. Dialogs it closed are also left for Mono's finalizer to dispose, which can end the whole test process. Dialog-driven tests need to report failures cleanly and never hang or crash.

Today the Tick handler of the Timer checks Application.OpenForms. It answers any "MessageBoxForm". For a new modal form it adds the form to handled and calls onDialog(f) directly, inside the tick. A Windows Forms timer does not tick again while its Tick handler is running, so a message box that onDialog raises is never answered and the test blocks. An exception thrown inside onDialog also escapes from the timer's event handler and never reaches the caller of action(). I want to run onDialog outside the tick by queuing it with f.BeginInvoke, so the timer can keep answering message boxes. A Try/Catch around the callback keeps the first exception in a local failure and closes f, so the modal loop ends and action() returns. After Application.DoEvents I rethrow it with ExceptionDispatchInfo.Capture, which keeps the original stack trace.

Closed modal dialogs are not disposed. On Mono the finalizer then disposes them on its own thread, where their layout code fails and kills the process. So I keep each dialog in a list, and in the Finally block, after stopping the timer, I dispose every one that is no longer visible and not already disposed. I skip visible dialogs because they are still in use. A test should check three things: a dialog whose handler raises a message box completes, an assertion failing in the handler surfaces from Ui.Run with its original stack trace, and a run with several dialogs leaves none undisposed.